Reading a pcap capture of LiDAR traffic loses data, and the losses are noticeable in conversion and playback. At the end of the file, the last two packets the reader still holds are dropped, so the final frame comes out short. Captures whose frames carry a VLAN tag are read at the wrong IP offset, so their packets come out wrong. Frames of item type 0x0D whose recorded length does not match are not trimmed to whole items, as the other point types are. Every packet in the capture should reach the output.

The reader walks the capture record by record. It holds the current datagram in usefullDataArrList[0], whose length is k, and the next one in usefullDataArrList[1], whose length is totalLength_tcp. When fewer than 16 bytes are left for a record header (len_16 < 16), or when the second end-of-file path is reached further down, it sets canRead to false. It then builds a 70-byte end marker: the first 70 bytes of usefullDataArrList[0], with byte 2 set to 0x0a. That marker is yielded, but the two datagrams still in the list are never yielded themselves. That is why the tail of the last frame is missing. I will yield both held datagrams, trimmed to their lengths, before the end marker, and I will do it in both end-of-file branches so they behave the same.

I could try to flush the lists from the calling side instead, but the caller only sees yielded arrays and has no access to the held buffers. Yielding from inside the iterator keeps the order right: data first, then the marker. There are edge cases. The held length can be zero, for example when nothing was assembled yet, and the buffer can be shorter than the length recorded for it. So each yield runs only when the length is positive and fits inside its array. Copying the span to a new array also matters, because the lists are reused.

The VLAN offset is a plain arithmetic slip. The protocol field is checked at data_pcap[14..15] for 0x8100 or 0x88a8, and an untagged IP header starts at 16. The old expression, 14 + (isVLAN ? 4 : 2), gives 16 untagged but only 18 tagged. A tag adds four bytes after the protocol field, so the tagged offset must be 20. Writing it as 14 + (isVLAN ? 4 : 0) + 2 keeps the untagged case at 16 and makes the tag a true four-byte addition. The IP header length read from the low nibble of data_pcap[ipStart] then comes from the right byte, and everything derived from it shifts correctly.

For length repair, when a frame's actual length k differs from recordFrameLength, the code reads packetSize_6A17 at 0x2A/0x2B and the item type at 0x26. For types 0x05, 0x07, 0x09, 0x0B, 0x0E and 0x10 it trims the frame to a whole number of items after the 54 + 16 header. Type 0x0D is missing from that list, so its frames keep a broken length. I will add 0x0D to the list in both places where this check occurs, which use the same formula written slightly differently. The zero-size guard stays as it is.

Beyond this file, the end-of-stream consumers probably treat the 0x0a marker as a terminator. Because the marker still comes last, they should be unaffected, but I should check whether anything counted on the marker following a particular datagram.

Tests should pin down four things. A capture's final frame keeps all its packets, both those held at end of file and the marker after them. A VLAN-tagged capture yields the same payloads as the same capture without tags. A type 0x0D frame with a padded or short length comes out cut to whole items of packetSize_6A17. An empty or one-packet capture still ends cleanly without an out-of-range read.